In the terminal settings dialog, picking a different option for a list-type setting (for example, switching "Mode" from Normal to Fast) does not work properly. The choice either does not stick, or the cell ends up holding the option's display name instead of its underlying value. That wrong value then feeds the change tracking and the value that gets written. The list cells should show the option names, keep the option values, open their dropdown on the current option, and register a change when the user picks another one, the way the model column in the terminal registration grid already does.

The grid in FrmTerminalSettings puts list-type setting items into combo box cells backed by a DataView with separate value and display members. The CellValueChanged handler reads whatever the cell holds, builds the sub-item values from it, and sets mChangeFlag. When the user commits a combo edit, the cell can end up holding the display text rather than the value. Nothing in this form maps values to names for display, or names back to values. The registration form had its own private FindModelItem for exactly this. That logic now lives in MdlCommon as GetComboDisplay and SetComboEditValue, so I should reuse those here rather than copy the lookup a second time.

The plan has three parts. In the value-changed handler I call SetComboEditValue first. If it swaps the display name for the selected value, I return straight away, because setting the cell raises CellValueChanged again, this time with the right value, and the rest of the handler runs then. A CellFormatting handler on dgvList maps the stored value to its display name, so the cell still reads "Fast". An EditingControlShowing handler sets SelectedValue on the combo editing control from GetCellString of the current value, so the dropdown opens on the current option.

There are two quieter problems. First, the form's BindingContext seems to be created lazily, the first time a combo editing control binds. Creating it at that point ends the edit that just started. I create it up front in the load routine, right after translation and before the grid is filled. Second, CellValidating only checks the entry when IsCurrentCellDirty is true. After a combo pick the cell is probably not always flagged dirty, so the check gets skipped. I also run it when e.FormattedValue differs from the current cell's FormattedValue. Using CStr does not keep a Nothing value from throwing.

SetComboEditValue covers its own edge cases. It does nothing when there is no combo editing control, when SelectedValue is Nothing, when the event is for a cell other than the current one, or when the value already matches. That last check is what stops the second CellValueChanged from recursing. For tests, the fixture needs a second list item ("Fast", value 1) so there is a real choice, and the ChooseModel helper becomes a general Enter that can drive either a text box or a combo box. A test should pick "Fast" on the Mode row, then assert three things: the cell's Value is the value, its FormattedValue is "Fast", and the change flag or buttons update. Reopening the editor should show "Fast" selected.